The handler for the sensor fusion model selection hard-codes the "Sensor Fusion Model" text as both the section name and the summary section name it passes to the summary list. These names should come from the project's shared constants, so that the handler stays consistent with the rest of the configuration UI if a name changes.

This selection handler checks that an item was added and that it is non-null after a direct cast to TARSDataItem. It then calls mainWindowObj.AddDatatoList with the literal "Sensor Fusion Model" in two places: the section name and the summary section name. Its Text is used for both the display value and the stored value. Other parts of the project are moving their section and label strings onto Constants (UserListing, ModelNo, Model_Filters_SecName, Filter_Off_Key, and others). A literal left here can drift from whatever the summary list and the filter code look up. I add Constants.Sensor_Fusion_Model_SecName and Constants.Sensor_Fusion_Model_SummarySecName.

I keep two separate constants and do not reuse ModelNo. The filter code compares ModelNo against a combo LabelName, and that is a different role. I can't be sure all three values will stay equal. The two constants need to hold the same text the literals had, unless the summary lookups change with them. I still need to look for other code that compares SectionName against the old literal. A test should pin down that picking a model adds an entry with those section names and the item's Text, and that the listbox is rebound to vm.SelectedList.